Timers in TimerManager stop counting whenever the game is paused with timeScale at 0. That breaks anything that has to keep ticking in pause menus or paused screens. Timers need a way to opt into counting real time so they keep running while the game is paused.

Right now the update loop in TimerManager lowers every timer's m_curTime by Time.deltaTime. It then fires once the value reaches 0 or less. With timeScale at 0, deltaTime is 0, so no timer ever advances while paused. That is right for gameplay timers but wrong for UI or menu timers. The new AudioManager already schedules its delays against Time.unscaledTime for the same reason. I'll add a public bool unscaled on Timer and pick Time.unscaledDeltaTime when it is set. Making it an opt-in field, rather than switching every timer, keeps existing timers pausing as before. It also leaves the Timer constructor signature alone for existing callers.

The overshoot behaviour in the comment stays the same: the excess is dropped and fire times drift later. Callers that want real-time timers set the flag after constructing the Timer. A test should show that an unscaled timer fires under timeScale 0 and a default timer does not.